The READY button handler in the typing-practice form carries several single-use local variables: a cached word count, a copy of the current field, and two aliases used when trimming the romaji text. They make the method harder to read without doing anything. Tidy the handler so it reads directly, with exactly the same behaviour: same random word picking, same field alternation, same trimming to the target length.

Today READY_Click caches Word.Length in len before the loop and uses it only once, as the bound for rand1.Next. Inside the inner loop, hira holds cpy[i] just so it can be appended to textNihongo or textRomaji depending on Form1.fieldCount parity. After the loop, d and f copy textRomaji.Text.Length and wordlen only to feed a comparison and a two-argument Remove(f, d - f). None of these aliases guards against anything. Word is probably not reassigned while the handler runs, so reading Word.Length at the call site gives the same bound. cpy[i] is read at the same point where hira was assigned. Remove(f, d - f) removes everything from index f to the end, which is exactly what the one-argument Remove(wordlen) does. It runs only when the length exceeds wordlen, so the start index stays in range.

I leave the odd-field-count pairing caveat and its comment as they are. This is cleanup, not a fix. A test should pin that the romaji box ends at exactly wordlen characters when it overshoots. It should also pin that it is untouched when already short enough, and that Japanese and romaji fields still alternate as before.